The rank panel misbehaves in two ways. After a failed leaderboard load shows the error tip, reopening the panel with working data still shows that stale tip. And opening the panel with no socket manager or socket throws, when it should fall back to the offline error tip. The panel should open cleanly in both cases.

ShowRankPanel activates mRankPanel, destroys the old rows, and then reads SocketManager.Instance.mSocket.IsConnected directly. If the socket is not connected, it logs the offline message and turns errorTip on. Nothing ever turns errorTip off again. So once a failed response or an offline open has shown the tip, every later open keeps it visible even when rows load. The fix is to hide errorTip at the start of each open, so that only the current attempt can show it.

The existing comment already points out that the connection check lacks the null checks MainPanel's callers have. If Instance or mSocket is null, the open throws before the tip appears. Rather than wrapping it in a try, I'll short-circuit on a null Instance, then a null mSocket, then not-connected, so all three take the same offline branch. The test should cover this sequence: an empty leaderboard response shows errorTip; then back, reopen, and the rank text is present with errorTip gone.